The activity date-last and time-last lookups set the field id to bare numbers, 5000 and 5001. Every other field lookup should read the same way. These two should use the existing named field identifiers so their meaning is clear and they can't drift from the definitions.

In the ActivityDateLast, ActivityTimeLast region, fieldId is set to the literals 5000 and 5001 before foundValue is reset and the per-security-type search runs. The numbers are correct, but nothing ties them to a name. A reader has to trust the nearby comment ("Field 5000 is consulted only for fund-like and adjustment types"), and if the identifiers are ever renumbered centrally, these two sites are easy to miss. Nothing else in the project changes, so I expect FID_FPS_ACTIVITY_DATE_LAST and FID_FPS_ACTIVITY_TIME_LAST are already defined and reachable here. I still need to confirm that they resolve and carry the values 5000 and 5001.

I'm only swapping the two assignments. The foundValue resets and the MutualFund / MiniAdjustment branching stay as they are, so behaviour should be identical. The comment that cites 5000 can stay, or could name the field instead. A test should check that both activity date and time still populate for fund-like and adjustment types.